The ExecuteSqlCommandInList action does not copy the rows a query returns into a SharePoint list. It should run the query and add one list item per record. Each column goes into the field named for it in the ColumnMapping setting (Column=Field per line), or else into the field whose title matches the column name. A column with no matching field is left out and logged rather than failing the whole run. A missing ListUrl or an unreachable database should give clear errors, and the number of items created should be reported.

The action's class already holds SetFieldValue, which writes one database value into one SharePoint field and handles types such as lookups. Nothing yet runs the query and loops over the records, so the action never creates items. I'll add an ActionBody that restores the stored properties and validates arguments. It builds a SqlManager from SqlCode and ConnectionString, impersonates when LoginPassSqlServer requires it, and opens the reader. It then gets the list through SharePoint.Create(ListUrl, TokenOrLoginPass) with its Fields loaded. For each record it adds an item, fills it, updates it, and counts it into RecordsAffected.

I'll put the per-record work in an internal SetFieldValues(item, fields, record, isLogError) so a test can drive it with a DataTable reader and no SQL Server. The column mapping is parsed once and cached. Matching on field Title is case-insensitive, which fits how people type mappings. A column with no field is skipped, not treated as an error. DBNull becomes null before it reaches SetFieldValue. I pass isLogError only for the first record so a large result set doesn't repeat the same "field not found" message for every row. I send ExecuteQueryAsync once per item. Batching would be faster, but then one bad row would fail the whole batch and leave the count unclear. I still need to check that ParseColumnMapping trims spaces around '=' and matches keys regardless of case.

The tests should cover two things. First, a missing ListUrl fails with "Incorrect parameter: ListUrl is NULL or Empty", and a closed server fails with "Error connecting to database, ". Second, a mapped column ("customer = Title") lands in Title. Same-named Text and Lookup columns land in City and Region, with "3;#North" giving LookupId 3. Phone is mapped to a Telephone field that doesn't exist, so it is skipped and the item has no Telephone value.